When a 3.5 operational monitoring object is used through its 2.1 interface, assigning the combined/individual work-time entries has no effect. The transformed values are thrown away, so callers that write through the 2.1 view lose their data. Setting them should actually update the object.

The explicit implementation of V2p1.IMachineOperationalMonitoringType.Items in the V3p5 namespace has a getter that wraps this.Items with Transform.AsOneOf. Its setter calls Transform.To(value, x => x.Value) and drops the result. Anything assigned through the 2.1 interface never reaches the underlying Items array, and nothing signals the loss. The fix is to assign the converted array back to this.Items so the setter mirrors the getter. Transform.To already does the unwrapping, so I don't need a different conversion.

It is probably worth checking the neighbouring explicit setters, such as Items1, for the same mistake. A test should set Items through the V2p1 interface with a mix of combined and individual entries. It should then read the V3p5 Items back and confirm the count and that the unwrapped values match. Reading back through the interface should also round-trip.